The duplicate-payload check and the lookup by type and ID in the market item code use vague local names (develop, develop2, ms) that make the logic harder to follow. Rename them to say what they hold, and keep behaviour exactly the same.

The loader builds items from lines and then compares every item's DeveloperPayload() against every other item's, skipping i == j, and throws "重複ID" with both line indices on a match. The locals there are called develop and develop2, which read like a verb and hide that they are payload strings. In the lookup that walks items and matches GetIntOption(SCR_TYPE) against type and GetIntOption(SCR_ID) against ID, the loop variable is ms, which says nothing about it being a MarketItem. I am renaming them to payload, otherPayload and item.

This is purely a local rename. I am not touching the O(n²) comparison, the exception text, or the null returns, so behaviour has to stay the same. These are method-local variables, so no other code needs changing. There is no new behaviour for a test to pin down. Existing tests, if any, should still show that a duplicate payload throws and that the lookup returns the matching item or null.